The Partner script uses unclear temporary names, `tmp` and `tmp_0`, in the two places where it hides the gift hint text by zeroing its alpha. These read poorly and differ for no reason. Both spots should use one plain, descriptive name so the script is easier to read and matches the Door script's equivalent code. Behaviour must not change.

In Start, Partner looks up UIGiveGift, copies its Text colour into a local, sets the alpha to 0 and writes it back. Update does the same thing when TextChange's part equals 5. The locals are named `tmp` and `tmp_0`. These names say nothing about what they hold, and the suffix only suggests a clash that cannot happen, because the two variables live in separate methods. Naming both `color` is enough. It describes the value and stays legal, since the Update local is scoped inside the part == 5 block and cannot collide with anything in Start. Door hides UILeave in the same way, so I'm renaming it identically to keep the two scripts parallel.

I'm deliberately not pulling the hide logic into a shared helper. That would be a structural change across two classes, and this is meant as a rename only. The copy, modify and reassign pattern has to stay, because Color is a struct. Nothing else is affected. A check only needs to confirm that the hint text starts transparent and is forced transparent again at part 5.